When the wizard writes the setup, calibration and data files to a card, the page reports success whatever happens. If a file cannot be written, for example because the card was pulled out first, the log shows FAILED. Yet the page still says data generation is complete, and the wizard records the initialisation as successful. Users can walk away with a card that has no valid files on it. The page's overall result, and the success flag it records, should be true only when every file it tried to create was actually created. Also, the progress animation should not start again after the file work has finished.

Right now the file-creation page sets bRet to true on every branch right after calling GenerateSetupFile, GenerateCalibrationFile and GenerateDataFile. The setup and calibration helpers know whether CreateSetupFile or CreateCalibrationFile worked, but they only write SUCCESS or FAILED into tbActions and return nothing. GenerateDataFile starts a worker thread and then sleeps in 25 ms steps, pumping messages until the work is done. The real outcome reaches DataFileCreationComplete(bool bSuccess), but nothing carries it back to the caller. So wizardData.InitialisationSuccess is set from a bRet that is always true, and the comment above that assignment says so openly.

My fix is to make each helper return its result. The setup and calibration helpers can return the value they already test. The data file is harder, because its result comes in through the created-event callback and not as a return value. I will have DataFileCreationComplete store bSuccess in a new field, bDataFileCreated, and have GenerateDataFile return that field once its pump loop ends. The loop already waits for the worker to finish, so the field is set by the time it is read. The setup-and-calibration branch also calls DataFileCreationComplete(bRet) to stop the timer and log the result. That call sets the field too, which does no harm because that branch never reads it.

To combine the results I will use &= and not &&. In C#, &= on bools always evaluates the right-hand side. That means every file is still attempted and gets its own SUCCESS or FAILED line even after an earlier one has failed. The log stays complete, and behaviour for the user is unchanged apart from the final verdict. Stopping at the first failure would hide which files were attempted at all. The branch that erases the disk first keeps its current handling when EraseDiskFiles fails. The completion text near the end of the method probably depends on bRet, and it has to stop appearing on failure. I need to check that this is the condition that controls it.

The timer is a separate problem that the pumping makes visible. timerStartup only animates the progress bar, and its ticks run while GenerateDataFile calls Application.DoEvents. The completion routine stops the timer. However, a tick queued before that stop can still reach timer1_Elapsed afterwards. The handler calls Stop, updates the bar and probably starts the timer again, which would bring the animation back to life after the work is over. A guard at the top that returns when timerStartup is not enabled handles this. Putting the check in the handler is simpler than trying to drain or cancel ticks that are already queued.

Elsewhere, the XML comments on GenerateDataFile and GenerateSetupFile must say that the result is now returned. The comment on the branch that reuses the completion routine should say it logs the result, not SUCCESS. Callers inside this class are the only ones I am changing. Anything that reads InitialisationSuccess later may now see false where it used to see true, and that is worth a look, though it is the intended effect.

A test should run the modify-settings path twice against a card. The first run lets the files be written and checks that they are written as before. The second run deletes the card's folder before Next is clicked. That run should get the "ED3 File Error" dialogs and leave no SUCCESS anywhere in tbActions. lblMsg must not read "ED3 Data Generation Complete - Click Next to Finish". This pins down that a failed write now changes the verdict on the page.